Every caller of the two `AddNewItem` overloads (one taking a result string, one taking a `VReward_EquipInfo`) and of `DelItem(long uniqID, ...)` must spell out the save and new-item flags. Nearly every call site passes the usual values, so call sites are noisy and error-prone. Callers should be able to leave these flags out and get the normal behavior: save the change, and mark added items as new.

Right now both `AddNewItem` overloads take `_isSave` and `_isNewItem` as required bools. `DelItem(long _uniqID, bool _isSave)` also requires `_isSave`, and it looks the item up with `FindUniqID`. So every caller has to repeat the flags. The common case is probably "persist it and flag it as new", so I'll make those the optional defaults: `_isSave = true` and `_isNewItem = true` on both add overloads, and `_isSave = true` on `DelItem`. I'm using optional parameters rather than extra thin overloads. Extra overloads would multiply the number of signatures, and with two add overloads that differ only in their first parameter type, the method group would get harder to read.

One edge case is overload resolution. Another method just above `DelItem` also forwards `_isSave` to `RemoveItem`. I need to make sure no existing signature becomes ambiguous with the new optional parameters, especially against any other `AddNewItem` or `DelItem` variants elsewhere in the class. That still needs a look. Call sites in other files can then drop the redundant `true, true` arguments. Any caller that passes `false` must keep it explicitly. A test should confirm that omitting the flags saves the change and marks the item as new, exactly as passing `true` does.